Looking up a PRC entity by path fails for annotations, views, representation items, topological shells and topological faces. The walker that resolves an entity from a path only checks some entity kinds, and the class documentation admits that these five are never compared against the requested path. A path pointing to a face or a rep item therefore finds nothing, even though the entity exists in the model. The lookup should resolve a path to any of these entity types, the same way it already does for model files, topo edges and the other handled kinds.

The path-resolving walker, GetEntityByPath_PRCWalker, derives from PRCWalker and overrides a set of Visit methods. Each of them just forwards to CheckEntityPath with the entity pointer, both contexts, the indent and the keepWalking and visitMyChildren flags. VisitTopoEdge is one of them. The doc comment above VisitModelFile says plainly that Annotation, View, RepItem, TopoShell and TopoFace are not overridden. For those kinds the base walker's default visit runs, so the current path is never compared to the target. A lookup aimed at one of them comes back empty, even though the walk probably still passes through them on the way to their children.

The fix is to add overrides for VisitAnnotation, VisitView, VisitRepItem, VisitTopoShell and VisitTopoFace that forward to CheckEntityPath, the same as the existing ones. I'm keeping them as plain one-line forwards rather than putting type-specific logic in each. That way CheckEntityPath stays the single place that handles path matching, stopping the walk and deciding about children. Each new override needs the same signature as the ones already there, which should match the base virtuals; that still needs checking against PRCWalker. The doc comment must also change, so it says every visit is checked, these five included.

One edge case: these kinds are now matched, and a match probably sets keepWalking to false. A path that used to reach a deeper entity through a shell or face still has to resolve. CheckEntityPath presumably lets visitMyChildren continue for prefix matches, and I need to confirm that. Tests should resolve a path to each of the five kinds and get back the right pointer. They should also check that a path to a TopoEdge, which sits under a face and shell, still resolves correctly.